The meta-report view model file carries a long block of using directives for namespaces it never references, such as the X exceptions, GUI, issues, security management, state, unit, screens, GUI creator and settings namespaces. This adds noise and false coupling. The imports should list only what the file actually uses, with behavior unchanged.

The file sits in MOT.ViewModel.Report.MetaReport. Its header imports many namespaces that nothing in the body seems to need: EvviRel.AppBase.X.Exceptions, X.Gui, X.Model, X.ViewModel and X.ViewModel.Issues, plus MOT.Communication.Datatypes.SecurityManagement, State, SystemConfig and Unit, and MOT.Screens, MOT.ViewModel.GuiCreator and MOT.ViewModel.Settings. Stale imports like these hide the file's real dependencies and make later namespace moves harder. I am dropping them and keeping the directives the code still relies on, such as Lov, Metareport.Configuration, Report, Task, MOT.Helpers, MOT.Model, MOT.View and the X base namespace. The same cleanup is going on in sibling files, some of which are also moving from FENTEVEX to MOT namespaces.

Dropping a directive can break a name that only resolves through it, or let an ambiguous name resolve differently. Extension methods are the easy one to miss, because nothing in the code names their namespace. So before each removal I check it against the compiler, or use the IDE's unused-import analysis, and do not trust a quick read. A clean build is the real test. Runtime behavior should not change at all.